The measurement controller no longer lines up with the updated shared event and blob-repository client conventions. It still raises measurement events with the old create/update event types, writes measurement spectra to a measurement-specific blob repository, and logs the update payload with a debug-detail level. Other services now use the renamed event types and a single per-tenant repository. The controller should follow the same conventions, so that event consumers recognise its events and spectra land where the library code reads them.

Today, adding measurements raises `TenantEvent` with `EventType.Create` and the comma-joined measurement ids. Updating raises `EventType.Update` after `SaveChanges`. `AddSpectrumToBlobService` puts the spectrum into `Repository.Measurements` keyed by `SpectrumDataId`. The update handler logs the DTO through `_jsonHelper.Serialize(dto, DebugLevel.High)`. The shared client side has probably moved on: the related image-capture and library code now use `Added` and `Updated`, and every blob call goes to `Repository.DefaultTenant`. The old event names, the per-purpose repository and the `DebugLevel` overload probably no longer exist or no longer match.

I rename rather than add local aliases or mapping shims. Events are matched by type on the consumer side, so all producers must use the same values. The library controller now reads spectra from `DefaultTenant` by `SpectrumDataId`, so measurement spectra have to be written there too, or those reads miss. I drop the `DebugLevel` argument and accept the default serialization in the debug log. I keep the event payloads as they are: the comma-joined ids and the single `measurementId`. I also keep the points at which events are raised, still after saves.

Spectra written earlier under the measurements repository may not be reachable through the tenant repository; whether a data migration is needed still needs a look. The comment inside `AddSpectrumToBlobService` still names the Measurements repository and should be brought in line. Tests should pin down three things. Adding measurements emits `Added` with the joined ids. An update emits `Updated` only after a successful save. `PutBlob` receives `DefaultTenant` and the spectrum's `SpectrumDataId`.